The remote player's leg cadence and hook-arm easing use hard-coded numbers that copy values already kept in the shared remote tuning settings: the run clip's speed, the leg speed limits, and the leg speed ease rate. Only a doc comment keeps them in step. If someone retunes those settings, this animation silently keeps the old behaviour. The leg cadence should read its values from the shared tuning, and the hook-arm ease rate should live there too. Animation should look the same today.

In V1Motion, Legs works out a target clip speed. Below run 0.2 it is 1. Otherwise it is max(1, speed / 15) divided by max(legScale, 0.1), clamped to 0.6..1.8. It then eases legSpeed toward that target with 1 − exp(−dt·10) and writes the result to anim.speed. The summary comment says 15, 0.6, 1.8 and 10 match RemoteTuning's RunClipSpeed, LegSpeedMin, LegSpeedMax and LegSpeedEase. That match holds only by hand: nothing stops the two from drifting. The hook arm eases with a bare 12 in the same style.

I will point those four literals at the RemoteTuning members by name and drop the sentence from the comment that claimed they match, since the code will now say so itself. The hook-arm rate has no entry in RemoteTuning yet, so I will add one there holding 12 and use it. The 0.2 run threshold, the 0.1 legScale floor and the 0.01 look and hookArm checks stay as literals. They are guards, not tuning.

The values do not change, so behaviour should be identical. The example in the comment still holds: speed 30 with legScale 1 gives 2, which clamps to 1.8. I still need to check whether these RemoteTuning members are constants or can change at runtime; if they can, cadence will follow them live. A test should pin that example, the run-below-0.2 case returning 1, and the hook arm converging at the same rate as before.